When the helper process connects to the service, the service should keep the helper's callback channel and start the VoIP provider in the helper unless VoIP is already running. When that channel closes, the stored helper handle should be cleared, not only when the channel faults. Today the tests do not check any of this through a real connection, so a regression in the connect path could go unnoticed.

The current check for dropping the helper handle lives in HelperErrorsReachTheLockClient. It assigns a RecordingHelper straight to HelperSensing.CallbackHelperHandle and calls the private Channel_Faulted method by reflection. That proves the handler clears the handle. It does not prove that ConnectToService ever subscribes the handler, and it says nothing about a channel that closes cleanly. It also tells us nothing about what ConnectToService does with the callback channel. I want a dedicated test that drives ConnectToService inside an OperationContextScope. For that I need a fake duplex channel: a RecordingHelper that also implements IContextChannel and raises Closed when Close is called. Then OperationContext should hand it back as the callback channel, and the test can pin several things. The handle is that exact channel. AllowOutputBatching ends up false. StartProvider is sent with ContextType.VOIP.Identifier.

The test also needs the other branch. After SensingManager.EnableVoipProvider, a second connection must not receive StartProvider. Closing that second channel must leave CallbackHelperHandle null. Both the handle and the SensingManager instance are static, so the test has to call DisableVoipProvider at the end to avoid leaking state. Whether the production connect path already subscribes to Closed, or only to Faulted, probably still needs a look. Once the new test covers the clearing, the reflection-based lines can come out of the error test.